The trial tower controller no longer fits the rest of the client. Enemy IDs for trial tower requests now come as raw bytes, not plain integers, so the info and battle requests must accept them in that form. The trial tower window should also open with no show effect, like the other feature windows.

Today RequestEnemyInfo and RequestGoToBattle take the enemy ID as an int and put it on an NCMTrialTower message for the GET_ENEMY_INFO and GO_TO_BATTLE actions. The enemy ID is probably carried as a byte array now, in the message field and in the data the trial tower UI holds. So an int parameter no longer matches, and callers would have to convert it or lose information. I will change both signatures to take byte[] enemyId and pass it through as it is, with no conversion in the controller. Every caller has to change with it, and the message field probably needs to accept bytes; I still need to check both. A null or empty array should probably still go through to the message instead of being dropped quietly.

OpenTrialTower calls OpenUIWindow(UITYPE.TRIALTOWER) with no effect argument. OpenUIWindow now defaults the effect to SHOW_EFFECT.NONE, but I will pass SHOW_EFFECT.NONE explicitly, the same way the HeroOfRoad and Pvp controllers do. A test should check that a request built from a given byte array carries exactly those bytes, and that the window opens with no effect.